The search models build their SQL with the session ID opened by a single quote that is never closed. Anything appended after it, or the end of the statement, lands inside the string literal. Searches then fail or match the wrong rows. Session scoping should produce a properly closed literal.

In this model, WhereExpression is built from `WHERE 'True' = 'True'`, then SysDataSP, then the UserEntryFK check. After that comes ` AND Sessionid = '` followed by the value of Utils.GetSessionValue(Sessions.SessionID, "0"), and nothing closes the quote. If no range filters are set, the text ends with an unterminated literal. If EntryID_1 or another filter is set, its ` AND ...` text falls inside the session string. Either way the database gets a broken statement or compares against the wrong session value. The fix is to append the closing quote right after the session value, in the same way the UserEntryID part is handled in several sibling models.

The same missing quote appears in many other search builders: EXEC calls, table functions and WHERE clauses. Each one needs the same one-token fix at its own session parameter. The range-filter fragments have quoting of their own that probably deserves a separate look. I'm leaving them alone here. A test should check that with no filters the expression ends with the session ID in closed quotes, and that with a filter set, the closing quote comes before ` AND`.